The BaseWorks partial class refers to names the project does not provide. It uses CULTURE_DE and CULTURE_EN in GetLocalResources and GetCurrentCultureName, but those names are not defined anywhere it can reach. It reads the culture through App.Application rather than My.Application. The focal-length conversion looks up lens data through Globals.Settings.Config. The EXIF page switch refers to ListWorks_ExifPages members that are not the enum's member names. Other classes in the project have the same kind of broken references. The class needs to build again and behave as intended: culture-based resource selection, crop-factor lookup and reading the EXIF, GPS and interop pages.

Right now BaseWorks refers to things the project does not provide. GetLocalResources switches on the first two characters of the culture name and compares them with CULTURE_DE. GetCurrentCultureName also falls back to CULTURE_EN. Neither constant is declared in this class. Load_Resources and GetCurrentCultureName both read App.Application.Culture.Name. The crop-factor branch opens a With block on Globals.Settings.Config.LensData() and calls KeyExt with the trimmed camera name. The page selector for EXIF values uses ListWorks_ExifPages.PageEXIF, PageGPS and PageInterop. My reading is that the build breaks on all of these.

For the culture strings I'll add private constants CULTURE_DE = "de" and CULTURE_EN = "en" to BaseWorks. A shared module would be the other option, but EditTiffTags hard-codes "de" in its own GetCurrentCultureName. That suggests each localized class owns its culture names, so class-level constants are the smallest fix that keeps the existing Select Case and StartsWith logic untouched. The culture source becomes My.Application.Culture.Name, matching what EditTiffTags is switching to as well.

For the lens data I'll route through c.g.LensDataSettings.LensData(). I still need to confirm that this accessor exists and returns the same INI-like object that exposes KeyExt. If it does, the empty-string handling after the lookup stays exactly as it is. The enum members become ListWorks_ExifPages.Exif, GPS and IOP. I should check the enum declaration to be sure those are the actual names and that the order of branches still maps to the right IFD pointers: ExifIFDPointer, GPSInfoIFDPointer and InteroperabilityIFDPointer. The GPS and Exif branches keep their existence guards. The interop branch still has none. I'm not changing behaviour there, only names.

Related classes need parallel fixes, namely ComboWorks, EditWorks, EditTiffTags and IPTCSubjectCode, so the whole project compiles together. A test should show three things. A German culture picks the "de" resources and anything else falls back to "en". A known camera name yields its crop factor while an unknown one yields an empty part. Requesting the Exif, GPS and IOP pages reads values from the corresponding IFD.